In a focus panel with hint ordering, tapping the hint button a second time adds a new sparkle while the first one keeps glowing. The old "glint(Clone)" object stays in the scene. Only one hint sparkle should be visible at a time, so the screen doesn't fill up with stale highlights.

The test setup is a focus panel under levels[0] that carries a FocusHints component, whose HintItemOrder lists only S.generator_scene13, plus one hint for that item at 300 inside the panel. With cheats_on set, hints are probably free, so two taps in a row both go through. Each tap seems to instantiate a fresh glint. I assume the focus-panel hint path never destroys or reuses the glint from the previous request, so copies pile up. This needs checking in the hint-showing code.

The better fix is to put out the existing sparkle before lighting a new one, rather than skipping the second hint. That way a repeat tap still re-points to the right item. The same clean-up may be needed when the panel hides. The test should pin down the count: after two taps, each followed by two frames, exactly one "glint(Clone)" exists among Engine.Objects().